In ValidateCommand, the local that holds the index of the first non-preamble byte in the device's reply is named checkLength, though it is a position, not a length. The name misleads anyone checking how the reply's command byte is located and invites misuse as a byte count. Please give it a name that says what it holds, with no change in behaviour.

ValidateCommand finds, for both the request and the reply, the first byte that is not HartConstData.Preamble by calling ArrayFindIndex. For the request the index goes into start; for the reply it goes into checkLength. Both are then used the same way, adding DeviceIdLength + 1 to step from the delimiter past the device id to the command byte, which fills checkStart and checkStop. So checkLength is plainly the reply's frame start, the counterpart of start. Calling it a length suggests a byte count and makes the symmetric offset arithmetic harder to check.

I'm renaming it to responseStart, which sits next to start and says what it marks. I'll leave start alone to keep the change small, and I won't pull the shared preamble skip into a helper, since this should only be a clear rename. The variable is local to the method, so the declaration, the assignment and the one index use are the only places to change. Nothing in behaviour, logging or bounds moves, so existing tests for command-byte mismatch and status handling should pass unchanged. No new test is needed beyond confirming the build.